The compositor no longer builds against the updated Vortice Direct3D11 bindings. Texture2DDescription's Width and Height are now unsigned, so passing the int source dimensions to the NV12 upload texture creation fails to compile. The NV12 path needs to build again, with no change in behaviour.

The Y plane is created from srcW and srcH, and the R8G8_UNorm UV plane from srcW / 2 and srcH / 2, all of them ints. The newer bindings type Width and Height as uint, and C# has no implicit int-to-uint conversion, so these assignments stop compiling. I add explicit casts and keep the surrounding code in int. For the UV plane I cast the result of the division, (uint)(srcW / 2), so the halving still happens in int the same way it does now. Changing srcW and srcH to uint instead would spread into the region plan and the copy math, which work in int.

The casts are unchecked, so a negative size would wrap to a huge value. I assume callers validate dimensions beforehand, but I should confirm that. The same int/uint mismatch probably shows up elsewhere, in RowPitch and array indices, alongside other binding breaks: MapFlags ambiguity and the OMSetRenderTargets null overload. Those need matching fixes. The test is a successful build plus an NV12 upload check that the plane sizes are unchanged, including odd widths.